Deleting a logistics company from its admin list breaks, and the list itself may fail to draw. After a delete, the server should answer with the row that moves up to fill the page, drawn with all seven cells, and the company should be gone. This matters because admins cannot manage logistics companies while it fails.

The handler that draws logistics company rows has a template whose placeholders run from {0} to {6}. Its AppendFormat call passes only six values: Id, Name, URL, Phone, Email and the state text from part.GetState. String.Format therefore throws whenever a row is drawn. That probably happens both when the list page asks the handler for its rows and when a delete asks for the row that fills the gap. The fix is to pass the missing seventh value so every cell has a source. I still need to check the header columns to decide which field belongs in the down7 cell. LinkMan or the description are the likely candidates. Changing the template instead would drift from the header, so I will leave it.

The test should insert 31 companies under one unique name. It then works out which page the lowest Id lands on, assuming 30 rows per page. With at least 30 rows after it, a row always exists to move up into the gap. The test should assert three things: the list draws that row with the name in the 10%-wide cell, the delete answer is 200 and starts with an lb_x row, and the record is removed from the database.